When a cheque operation arrives from the web service and the sender has no cached owner, it is validated and saved through calls that no longer fit the cheque business API. This ingestion path needs to validate and save again, the same way other callers do.

In the WebChequeM_OnSaveRequest handler, when messageOwnerSenderCache is null, the item is mapped to a cheque business object through ChequeMOperationMapper and checked with CheckValidationAsync(EnSystem.WebService). If the check fails, the record gets a failed delivery and is never saved. If it passes and cheque.OldState is not null, the handler calls SaveFromWebAsync and turns the result into a delivery response. The save method signatures across the business layer are being reworked, and other callers are moving to new positional parameter orders. This call site most likely has to move as well: the validation call should pass explicit false and "" arguments, and the web-specific save should become the general SaveAsync(EnSystem.WebService, false).

I update only these two calls. The surrounding control flow stays the same: failed records still get an error delivery, and responses are still built from res with !res.HasError. I still need to check what the false and empty-string arguments mean on the new signatures, and whether SaveAsync with false keeps whatever SaveFromWebAsync did for web-origin saves. A test should pin two things. An invalid cheque must return a failed delivery and not be saved. A valid cheque with an OldState must be saved once and report success.